After each input line, the console test driver for the newspaper and the time period should print the newspaper animator's pending triggers. Today it reads them from an Animator looked up once at startup, so the triggers it reports may not match the newspaper's current animator.

The driver builds a NewspaperAnimationController, then a TimePeriod, and grabs newspaper.GetComponent<Animator>() straight away. It keeps that reference for the whole run and joins its triggers into the status line after every input. The lookup happens before any message has reached the controller. If the controller sets up or swaps its Animator later in its lifecycle, the cached object is probably null or stale. I still need to check exactly when the Animator is attached. I could delay the caching until after the first message, but that depends on ordering. Looking the component up each time the status line prints costs nothing that matters here, and it always reflects the current state.

That means the local animator variable goes away. If GetComponent can still return null at print time, the status line would throw, so that case needs a look. A test should send Show and then Hide. The triggers should then list Hide and not Show, because Hide resets any pending Show trigger.